When a lab report is released, nothing today records a signature for it. The result reports read the signature image from tbpedidoexameslaudosass, so a released report prints with no signature from the person who released it. Releasing should sign the report with the image of the employee linked to the releasing user, and undoing the release should remove that signature. The existing release test should also confirm that the signature is stored.

In frmLiberacao, the release routine saves the liberação, writes the log and refreshes the screen. It never touches tbpedidoexameslaudosass, which is where the result reports look for the signature image, so released reports come out unsigned. My plan is to first clear any existing signature row for the laudo, and to do that whether the action is release or undo. That way a second release does not leave duplicate rows, and Desfazer removes the signature. Then, only when pLiberar is true and a tbfuncionarios row exists for varCodUsuario, I write a new row through GravaAssinatura. It gets the funcionário id and a value from AssinarLaudo built from the release date, time and laudo data. A user with no linked employee simply releases without a signature instead of failing. I still need to check how GravaAssinatura stores the employee's imagemassinatura, because the test expects that exact image in the assinatura column.

The existing test in Parte4ResultadosFalhasTests already releases a digitised laudo and checks the page count and dataliberacao. I will extend its setup. It inserts a funcionário for user 1 with a small known image and queues cleanup of that row. It also looks up the laudo id and queues cleanup of its signature rows. After the release, it asserts that tbpedidoexameslaudosass holds exactly that byte array for the laudo. This pins both the link between user and employee and the image that gets stored.